The COM email interface in the CHILKATMAILLib2 interop doesn't let .NET callers read or set an email's subject, sender, body, or local date. Code working with messages needs these basic fields, so they should be accessible as ordinary read/write properties on the email interface.

Today the email interface, which ends with SetFromMimeText2 at DispId 150, exposes methods but none of the core message fields. Callers wanting the subject, From address, body text or date have no way to reach them through the managed definition, even though the underlying object presumably provides them by dispatch id. I'm adding four read/write properties, subject, From, Body and LocalDate, with DispIds 1 through 4. The string ones marshal as BStr in both directions, and LocalDate uses System.DateTime with default marshaling. The lowercase "subject" name looks unusual, and I keep it as is because callers and the class implementation must agree on it.

The interface and the class declaration have to stay in step. That means the class needs matching extern virtual properties with InternalCall accessors and the same DispIds and marshaling. A test should set and get each property through the interface and confirm that the values round-trip, with the date staying in local time.